ShiftSensitivity and its sibling model classes inherit from base types and interfaces that are reached through an opaque namespace, x6a2cd1f8a574f009. That name says nothing about its contents and makes the declarations hard to read. They should point at a readable ModelBases namespace instead, with no change in behaviour.

Right now ShiftSensitivity derives from x6a2cd1f8a574f009.ModelBase. It also implements ICurveSensitivity and, from that same namespace, ComponentHost, IIdentified and IIndexed. The class itself only carries five immutable values, and nothing about them needs to change. The trouble is the namespace name, which is unclear and tells a reader nothing. So I'm re-pointing the four qualified references to ModelBases.ModelBase, ModelBases.ComponentHost, ModelBases.IIdentified and ModelBases.IIndexed. ICurveSensitivity stays as it is. I'm keeping the references fully qualified rather than adding a using directive, so they match the style of the surrounding declarations.

The same edit has to land in every class that uses those types. That includes BucketSensitivity, RateSensitivity, Notional, Position, CashFlowSet, ResultSet, Snapshot and ModelSettings. The sibling namespace x22e585460b2c5857 also becomes ShapeModels. I'm leaving x1fdc9f931fe6afce.IBindable alone for now. The namespace declaration itself probably has to be renamed at the same time, otherwise nothing resolves. A clean build is the main check. A test should confirm that ShiftSensitivity is still assignable to ModelBase and to each of the interfaces.